The app's string resources (AppResources) are moving out of the Resources.Strings namespace into Resources. The main page view model and the other view models still refer to the old namespace, so the app no longer builds. Every reference, including the menu entries' title keys for Info, Settings and About, has to point at the resources in their new namespace. The menu must still open the same pages.

The main page view model imports Brarenix.Mobile.BTReader.Resources.Strings. It builds its MenuItems from fully qualified nameof expressions on AppResources.Info, Settings and About, each paired with InfoPage, SettingsPage or AboutPage. With AppResources now in Brarenix.Mobile.BTReader.Resources, both the using directive and those qualified names break. The fix is to switch the using to the new namespace and rewrite the three nameof paths to match. I could shorten them to nameof(AppResources.Info) through the using. I keep the full qualification and only drop the Strings segment, so the edit stays minimal.

nameof yields only the last identifier, so the keys stay "Info", "Settings" and "About". The stored titles and their ResourceLocalizer lookups are unchanged. Another view model has the same stale using and needs the same switch. Other references to the old namespace probably remain in views or XAML and still need a search. A quick check should confirm that the menu titles resolve to text in the current culture and that each item opens its page.